Saving a pension payment due row through either SaveRow overload, plain or transactional, bypasses the business-layer checks entirely. The row goes straight to the data layer, so nothing is validated and rlsBLLMessage never receives messages, even though callers pass that list in expecting feedback. Invalid rows can be written, and callers cannot tell why a save should have been refused. SaveRow should behave like a direct insert or update through this class: validate the row first and report any validation messages in rlsBLLMessage, in both the plain and the transactional form.

Today both SaveRow overloads branch on lngPKPensionPaymentDue. A key above 0 means update, and 0 or negative means insert. The branches call the static data-layer methods clsPensionPaymentDue.UpdateRow and clsPensionPaymentDue.InsertRow directly. The doc comments say so openly: no validation runs and rlsBLLMessage is left unchanged. The rlsBLLMessage parameter is accepted and never used. That is the gap. A caller who goes through SaveRow gets weaker guarantees than one who calls insert or update on this business class.

The fix is to route both branches through this class's own instance methods, this.UpdateRow and this.InsertRow, passing rlsBLLMessage by ref. The transactional overload also passes rcnn and rtrn. I'm assuming those instance overloads exist with these signatures and do validate before reaching the data layer. That needs a look before relying on it. I could instead call a validation routine inside SaveRow and then keep the static calls. But that would duplicate whatever the instance methods already do, and the two paths could drift apart. Delegating keeps one place where validation lives. rintPKRowJustInserted still only flows into the insert path, and the update path still doesn't write it.

Edge cases. The key rule stays exactly as it is, with the same > 0 comparison, so behaviour for zero and negative keys doesn't change. If validation fails, the instance methods presumably return false and populate messages. SaveRow then just returns that result. The existing catch for SqlException stays around both calls. For the transactional form, I should check that a validation failure doesn't leave the caller's transaction in a surprising state. It probably doesn't, since nothing is executed. The doc comments on both overloads need rewriting, because they currently promise that validation is skipped. Callers that relied on SaveRow skipping validation could now see saves rejected, so I should check the call sites.

Tests should cover both overloads. First, a row that fails validation with key 0 should not insert, should return false, and should add messages to rlsBLLMessage. Second, the same failing row with a positive key should not update. Third, a valid row with key 0 should insert and set rintPKRowJustInserted. Fourth, a valid update should leave rintPKRowJustInserted untouched. In the transactional variant, these saves should go through the supplied connection and transaction.